The custom up/down control in DarkUI leaks GDI objects each time it paints. Every paint creates several solid brushes and two fonts and never releases any of them. A greyed-out disabled control also creates one more brush for the patch behind the unit text. The control repaints often, so a form that keeps one open for a long time slowly fills the process's GDI handle quota. It can then start failing in ways that are hard to trace. Painting should release everything it allocates, and the control must look exactly the same as it does now.

The paint handler builds a rectangle for the down button, then allocates a lot of GDI objects. It makes a background brush (darker grey when disabled), three button brushes in the same shade, light and dim arrow brushes, and a text brush that depends on Enabled. None is disposed. It then clears the surface and draws the value, followed by the unit text `_upDownText` drawn at the measured width of the value. Each unit-text draw passes `new Font("Consolas", 9f)` inline, and there are two of them, so two fonts leak per paint. When the control is disabled, the FillRectangle call for the patch behind the unit also creates an inline SolidBrush from Colors.GreyBackground. Nothing releases any of these, so each repaint leaves handles for the finalizer, which may run much later.

I want to fix this with C# 8 using declarations on the local brushes. They keep the existing names and layout and dispose everything when the method returns, so I don't have to nest blocks or add try/finally. The two inline fonts become one local Consolas 9 font, also declared with using, and both unit-text draws share it. That creates one font per paint instead of two, and it is released. I could cache these objects as fields, but then I would have to rebuild them when Enabled changes and dispose them with the control, which is a bigger change than a leak fix needs.

The patch brush needs its own handling. The expression chooses between Brushes.Black and a new grey brush. Brushes.Black is a shared system brush and must never be disposed, so I can't wrap the whole conditional result. Instead I create the grey brush in a small using statement around that one FillRectangle call and let the conditional pick it or Brushes.Black. This creates one grey brush even when the control is enabled, which is cheap and still released.

I am deliberately leaving the drawing itself alone, including the redundant first unit-text draw under the patch. The goal is no visual change. Using declarations need C# 8, so I should probably check the project's language version. A test should paint the control many times, enabled and disabled, and check that the process GDI object count stays flat. It should also compare rendered bitmaps before and after to confirm the output is identical.